The pump property view behaves backwards. Choosing switch stages hides the stage-count and stage fields and creates a pump curve. Choosing a pump curve shows the stage fields and creates no curve. Each pump type should show its own inputs and get the matching inventory record.

Both Toggle and SKL test Pumpentyp against TypPumpeKind.Schaltstufen. In Toggle, boolPS is true for Schaltstufen, so AnzahlSchaltstufen and Schaltstufe become hidden exactly when they are needed. In SKL, the Kennlinie record of kind KennlinienartKind.Pumpe is created when it does not exist, but only for the stage type. The two places are wrong in the same way, so I compare against TypPumpeKind.Kennlinie in both and leave the rest of the logic alone. Inverting only the visibility would still create curve records for the wrong type. Other views get similar corrections to their enum comparisons.

I still need to check the rest of Toggle, probably a curve property tied to boolPS, and any caller that relies on SKL. A test should set Kennlinie and confirm that the stage fields are hidden and the curve record exists. It should also set Schaltstufen and confirm that the stage fields are visible and SKL creates no curve.